The purchase stock-in form in the product module no longer matches the rest of the project. It still refers to goods fields, helpers and a message utility that the current goods model and shared modules probably don't provide. Because of that, staff can't reliably pick goods by category, add them to the selection grid and save a purchase order from a supplier. The form needs to work against the current model again. The category tree should show all categories under one top node, filtering by a category should include its sub-categories, and stocking in should raise the goods quantity and record the order.

The form builds a selected-goods grid in `add_Goods` from `goods.id` and puts `goods.Image` in the last column. The tests and the sibling update code use `ModelGoods.ID` and `ModelGoods.Number`. The row-rebuild path in the companion code writes `modelGoods.Number` into that last position, so the two paths that fill the grid disagree. Save reads cells by position, so the order of columns has to match exactly: ID, code, name, unit, price, number, money, stock. I'll change `add_Goods` to write `goods.ID` first and `goods.Number` last, matching the rebuild path.

Category loading calls `GetList()` with no argument and hands the table to `BindGoodsClassTree`. I'm not confident either one still exists in that form. I'd rather build the tree right in the form. I'll pass an empty condition to `GetList("")`, add a root node keyed `class_0` labelled "全部商品", and recurse through `classTable.Select("ParentID=" + parentId)` to attach child nodes keyed `class_<ID>`. The `class_` prefix matters because the goods filter strips exactly six characters from the node name to get the class id.

That filter has a confusing test today. It asks whether any row has `ClassId` equal to the selected id, and only then treats the class as a leaf. The alternative branch calls `method_6`, whose name says nothing about what it does. The shared `Program` in `JaldaLio.Modules` probably offers `CheckIsLowestClass` and `GetChildClassListStr`, and I'll use those so the leaf check and the child-id collection follow the same rules as elsewhere. That needs a `using JaldaLio.Modules`. I still need to check how these helpers behave for the root id "0". Selecting "全部商品" goes through the class branch, and the resulting `ClassId in (...)` list has to be well formed and include top-level classes.

Two smaller fixes go in as well. The default stock date uses `SeverTime.Now`, which I'll replace with `DateTime.Now`. The "product not found" tip goes through `MessageDxUtil.ShowTip`, which I'll swap for a plain `MessageBox.Show` with the same text. A plain message box is a normal dialog, so a test harness can answer it.

A test should drive the whole flow. It adds a goods item with a starting quantity and adds a supplier through its form. Then it opens this form, selects that supplier, and adds the goods through `Stock_Detial`, whose callback calls `add_Goods`. After saving, it checks that "采购进货成功" is shown. It should also pin down that the goods quantity rises by the entered amount, for example from 2 to 12 with 10 entered. Finally, it should check that exactly one order row exists, with `OrderType` 0, the right `SupplierID` and a total number of 10.